The console host, which drives the sprayer app from text commands, cannot answer a file picker. Any screen that asks for a file, such as the theoretical dose screen that imports a shapefile map, calls the platform picker, and there is nothing behind it in the host. I want a command that names the file to hand to the next picker, in the order given. When no file has been named, the picker should behave as if the user cancelled.

Today the command dispatcher in Tela handles toque, toque2, digite, fundo and voltar. Anything else falls to the default branch, which lists those commands. Nothing lets a script supply a file, so a screen that awaits the Xamarin.Essentials file picker in this host gets no real answer. The dose screen asks twice, once for the .shp and once for the .dbf, so one stored path would not be enough. It needs to hand out files in order.

I'll keep a static Queue<string> in Tela. A new "arquivo <caminho>" case enqueues everything after the first space, trimmed, so paths with spaces survive. The case only matches when the line has more than one part; otherwise it falls to the help text, which I'll extend to list the new command. A static Escolher method matching the picker hook takes PickOptions, dequeues the next path or returns a null result when the queue is empty, which reads as a cancel. It also prints the picker title and the chosen path, or "(cancelado)", so a transcript shows which prompt got which file.

The host's startup has to assign Escolher to FilePicker.PlatformPick before SendStart. Its header comment should document the new command. The tests install their own PlatformPick with a local queue. They should pin down that both pickers fire with their titles in order, that the shapes load, and that a second import with the queue empty clears the map, which is the cancel path. They should also reset the hook afterwards.